In the block convolution loop, the loop-control boolean is called `flag`, which says nothing about what it tracks. A reader has to work out from the short-block check that it marks the final block. I want it renamed so the loop condition explains itself, with no change in behaviour.

The loop reads input into a temporary buffer of length N, block by block. When fewer than M samples get copied (position != M), it sets the boolean, because the input is used up. That short block is still transformed with Fourier.RealFFT and multiplied by h via cmult, and the while condition then ends the loop. The variable `flag` only means "this is the last block", so the name `lastBlock` fits. Reading "while not lastBlock" then matches the comment above the short-block check. Adding a comment and keeping `flag` would be the other option, but a clear name needs no comment to back it.

This is purely a rename. The variable is local to this method, so only its declaration, the while test and the assignment need changing. Other code cannot refer to it. Existing convolution tests should pass unchanged. The one case worth having a test for is input whose length is an exact multiple of M, since a final short or empty block must still be processed.